Alert groups can already hold several webhook URLs in their list field, but alarm notifications and the webhook test still use only the single legacy webhook URL. A group configured only with the list never gets a webhook call, and the test endpoint reports "group has no webhook URL" for it. Alarms and the webhook test should post to every URL a group has, whichever field holds it, without posting twice to the same address. The group view and the test's audit entry should reflect all of the group's URLs.

Today the mailer reads only `group.WebhookUrl`. The alarm dispatch loop filters groups on a non-blank `WebhookUrl` and calls `PostWebhookAsync(g, payload, ct)`, which builds its request from `group.WebhookUrl`. `SendWebhookTestAsync` rejects a group whose `WebhookUrl` is blank. `AlertGroupDoc` already has `WebhookUrls`, but nothing sends to it, so a group that stores its hooks only there is silently skipped.

I want one place on `AlertGroupDoc` that lists every usable URL. It should put the legacy field first, then the list, drop blanks, and remove duplicates. The list may be null in older stored documents, so that case has to be handled. Then I pass the URL into `PostWebhookAsync` explicitly. The group still goes in too, because the HMAC signature uses the group's secret. Keeping the secret per group means every URL of a group is signed the same way. The dispatch loop flattens groups into (group, url) pairs. Each post keeps its own try/catch, so one dead endpoint doesn't stop the others, and the warning still names the group. The test sends to each URL in turn inside the existing try. It stops at the first exception and returns that error text, and the summary comment should say so.

Other code needs the same update. The REST webhook-test handler has its own blank-URL guard, which should use the new helper, and its audit entry should record all URLs instead of one. The group view should expose `WebhookUrls` next to the legacy `WebhookUrl`. The request-copying code probably already maps `webhookUrls`, but that still needs a look.

A test should create a group with only `webhookUrls` pointing at a local HTTP sink. It should fire an alarm and check that the sink receives a payload containing the alarm code with `"active":true`. Then it should call the webhook-test endpoint and see a `"type":"test"` body arrive. That covers both paths without the legacy field. Deduplication across the two fields could get its own check.